LoaderInfo in the Base namespace stores its two properties in private fields with meaningless names (wXfFJ1vyav, XkkFChU2gA). That makes the class hard to read and maintain. The fields should have names that say what they hold, and behavior should stay exactly the same.

Right now LoaderInfo has two trivial properties, inidir and firstSelected, each backed by a private field with an unclear random-looking name. The getters and setters only pass values through, with no checks, and the summary says either value may be null until assigned. The only problem is readability. Anyone reading the class has to map wXfFJ1vyav to inidir and XkkFChU2gA to firstSelected by hand. I am renaming the fields to _inidir and _firstSelected, which follows the underscore convention I am also applying in LoadProgressWindow (_stop, _sizes).

I am keeping the explicit backing fields instead of turning these into auto-properties. The change stays minimal and the class layout stays the same. The public property names, types and null semantics do not change, so callers are unaffected. The fields are private, so no other code should reference them, though reflection or serialization by field name still needs a quick look. A test only needs to confirm that each property round-trips a value and starts out null.